The device type enumeration now names the dedicated printer device `TelriviaPrinter`. The layout list still compares against the older `Printer` member, so it no longer matches the rest of the print code. Layouts designed for that printer should again limit printer choice to the design-time printer and resolve their printer from the layout's model. This should match the print and preview paths.

In the layout list data code, two checks test `oLayout.DesignSettings.DeviceType == EnumDeviceType.Printer`. The first decides whether only the design-time printer may be offered. Its comment names the case where the layout is an MLV5 layout or cloud printing is unavailable. The second decides whether `m_oPrinter` comes from `Manager.Printer.Printers[oLayout.DesignSettings.PrinterModel]` or from the selected printer name. The print and preview code now compares against `EnumDeviceType.TelriviaPrinter` wherever it sets `EnablePrinterDriver` or chooses a printer model. The old `Printer` member is probably gone or no longer means this device, so these two checks have to use the same member.

I could keep `Printer` as an alias in the enum instead. But the other callers already use the new name, and one name for one device keeps the comparisons unambiguous. Both checks here must change together. Otherwise the offered printer and the looked-up printer would disagree, and the lookup's comment says they must match. The remaining files that use the enum still need a look for leftover old names.

A test should cover two cases for a `TelriviaPrinter` layout. First, only the design-time printer is offered. Second, the printer resolves through `PrinterModel`. A layout of any other device type should still resolve through the selected printer name.